The post-race leaderboard class names its private helpers in lowerCamelCase (setRaceEntry, setRankout, setRecordEntry), while the other methods in the codebase use PascalCase. "Rankout" is also cased as if it were one word. This is part of a wider tidy-up of names and comments across the scripts, which also fixes misspellings like "Formated" and misleading names like "milliseconds" for a hundredths field. The goal is consistent, readable naming that follows C# conventions, with no change in behaviour. A race should still fill, blank and rank rows exactly as before.

Today LeaderboardPostRace uses three private helpers. setRaceEntry fills or blanks one row and drops indices past mRaceEntries.Length. setRankout toggles the separate row shown for a player ranked beyond the top 10 and reads the score only when enabled. setRecordEntry converts millisecond longs to seconds for mRecord. They work, but their casing clashes with the calls around them, such as mRankOut.Initialize, SetBestLap, SetBestTotalTime and SetEnabled, and with C# method convention. "Rankout" also hides that the field it drives is mRankOut.

I'm renaming them to SetRaceEntry, SetRankOut and SetRecordEntry and updating every call site: the blanking loop and rank-out reset during initialization, the loop over lsd.Scores, the rank > 10 branch, and the record update in the coroutine. All three are private, so no other class can call them, and in C# a rename won't silently rebind anything. If a call site is missed, the build fails rather than the game misbehaving. The same pass renames Leaderboard.ConvertTimeToFormatedString to ConvertTimeToFormattedString. That one is public static, so callers may live outside the files in this set, and a project-wide search is still needed. I'm leaving the existing comments alone since they still describe the behaviour accurately, including the 1 ms truncation from the round-trip through milliseconds.

Nothing about control flow changes. Null scores still blank rows. Extra scores past the rows are still dropped. The rank-out row still appears only when PlayerScore.rank exceeds 10. No new test logic is required, and a successful compile is the main check. A light test could still pin down that initialization leaves all rows blank and rank-out disabled. It could also check that a player at rank 11 gets the rank-out row while a player at rank 10 does not.